Three team-accounting pages break in everyday use. First, when the resource drop-down on the team cost page is cleared, the lookup request with an empty code fails instead of coming back empty. Second, when finance opens the accounting page for a team with no accounting record yet, the page errors even though it has just created that record. Third, the team Excel export produces a broken spreadsheet when a name contains characters such as "&". All three should work so finance and operations can finish their accounting.

In `SearchResourceBycode`, the action always copies `qModel.ResourcesModel.ReservePrice` into `VtResourceCheckModel.TotalPayable`, and for `type == 18` it goes on to work out tips. When the code is empty, `ResourcesModel` is probably null, so the action throws. I will guard both the price copy and the type-18 branch on `ResourcesModel` being non-null. That way the view still renders with its select list and dates, just without resource details. Returning early would also work, since the `ViewData` and `InitDateResources` setup the view needs already runs before the price copy.

In `ModifyTeamCheckByFinance`, the branch for a team with no check yet builds a new check, logs "制作单团核算" and calls `_session.AddTeamCheck(model)`. The next line reads `model.TeamCheckModel.CheckCode`, and on this path that is presumably still unset. My fix is to reload the record with `_session.ExitTeamCheck(code)` right after adding it. Rereading the stored row, rather than filling the field in by hand, gives me the check code the service actually generated.

`CreateExcelceshi` writes XML Spreadsheet markup by string concatenation. An "&" in `dealerName`, `employeeName` or `MinusOrderDetailName` therefore makes the XML invalid. I will wrap those three with `System.Security.SecurityElement.Escape`. Other free-text cells, such as `orderSourceName`, probably deserve the same look. The tests should pin three things: the empty-code lookup returns without the resource block, a fresh team opened by finance shows a check code shaped like `TC` plus eight digits, and an order name "张&李" exports as `张&amp;李`.